The payment-code labels (cash, bank, bill and card types) are written out separately in several forms, each with its own identical switch. Adding or renaming a type means editing every copy, and the copies can drift apart. I want one shared mapping that every screen uses.

Convert_call_type in this form takes the call_type string and switches on string literals "1", "2", "11" through "15", "21" through "23", "31" and "32". For any other value it returns the input unchanged. Two other forms each have a private type_print(int) with the same labels, and those return "" for an unknown code. I'm moving that table into a public static DBCONN.type_print and pointing all three callers at it. I'm keeping the int signature because acount_text already passes Convert.ToInt32 of the data.

The string-based caller needs care. Input that isn't numeric must not throw, so I'll use int.TryParse rather than Convert. When the parse fails, or the lookup returns "", I fall back to the original call_type so the current pass-through behaviour stays. One difference: strings such as "01" or " 1" now parse and map to a label instead of passing through. A test should cover each listed code, an unknown number and a non-numeric string.